The UI tests open a master screen in the main window in three different ways. One copy sits privately in the accounts masters tests. Another lives in the master records tests, and other test classes reach into that class to use it. A third, in the company seed tests, exists only so it can target another company. The copies have already drifted: one lets pending window messages run before the test touches the screen and the others do not. I want one shared way to open a master for any company, so every test drives the screen the same way and fixes land once.

Today, opening a master screen takes three steps: run inside WithMain, call MasterFactory().Show(sWID), then find the single MDI child whose type matches MasterFactory.GetFormType(sWID). The accounts masters tests do this in a private WithMaster. The master records tests do it in a Friend Shared OnMaster, and that version also calls Application.DoEvents() before handing the form over. The company seed tests write the same steps inline in OnNewCompanysMaster and pass "SeedCo" to WithMain. MastersAlterDeleteTests and MasterRecordsMoreTests call MasterRecordsTests.OnMaster by its class name. So the same helper exists in three forms, and one test class depends on another only to borrow a helper.

The real difference is the DoEvents call. Without it, a test can reach the screen before the messages queued by Show and by the form's load have been handled. That may leave fields or grids not yet filled when the test reads them. WithMaster and the seed helper skip this step and OnMaster does not, so the same screen can act differently depending on which test class opens it. That is the problem to fix, beyond the tidiness.

The shared module ScreenDriving already holds WithMain, Press, Field and Answering, so I'll put one public OnMaster there. It takes sWID, the use callback and an optional company that defaults to "HomeCo", and passes the company through to WithMain. I'm not making WithMaster public or leaving OnMaster in MasterRecordsTests. The helper belongs to the screen driving layer, not to any test class, and a default-company parameter covers the SeedCo case without a separate copy. I'm keeping the name OnMaster because most callers already use it. Because it is a module member, callers can write plain OnMaster with no class prefix.

After that, the copies go. WithMaster leaves the accounts masters tests, and every call there becomes OnMaster with the same arguments and lambdas, including the one-line budget check. OnMaster leaves MasterRecordsTests. The MasterRecordsTests.OnMaster prefix comes off the calls in MastersAlterDeleteTests and MasterRecordsMoreTests. OnNewCompanysMaster shrinks to a call with "SeedCo". I'll search the project for any other MasterRecordsTests.OnMaster or WithMaster caller, because the Friend member disappears and any caller I miss will fail to build.

One edge case is behavioural. The accounts masters tests will now pump messages before use runs, and they did not before. The voucher type test starts a timer inside use that closes modal windows. A DoEvents call before use runs should not affect that timer, since it starts afterwards, but I'll still check that it behaves the same. Single() still throws if the factory opens no form of the expected type or more than one, and keeping that strictness is correct. The optional company parameter must come last, so existing two-argument calls compile unchanged. I also need to make sure the WithMain signature in ScreenDriving accepts the company as its second argument, as the seed helper already assumes.

No new test is needed. The existing accounts masters, alter/delete, master records and seed tests become the check. They should all pass through the one helper. The seed tests should still open their screens in SeedCo rather than HomeCo, which shows the company argument actually reaches WithMain. The accounts masters tests should still pass with the extra message pump, which shows the unified behaviour does not break them.